In GlyphTrap, the cryptic abbreviations `ma` (the glyph particle's main module) and `pp` (the lerp progress) make the colour-fade logic hard to read and maintain. They should be renamed to descriptive names. Behaviour must stay exactly the same, so the glyph still fades from white to red over the lerp time and then starts dealing damage.

Right now GlyphTrap caches `spinningGlyphParticle.main` in a private field called `ma`. While `shouldBeLerping` is true, it computes a local `pp` from the elapsed time divided by `timeTakenToLerp`. It uses that value to `Color.Lerp` the start colour from white to red. Once it reaches at least 1, it clears `shouldBeLerping` and sets `canDamageEnemy`. Neither name tells a reader what it holds. I'll rename them to `mainModule` and `percentageComplete`, which describe the value instead of abbreviating it. This matches the `mf` to `meshFilter` rename in MakeWaterNoise, so both scripts follow one naming style.

This is a pure rename, so the arithmetic, the `>= 1f` check and the order of the flag changes must stay exactly as they are. The field is private, so nothing outside the class can refer to it. Both uses of `ma` (the assignment in SetInitialReferences and the lerp) and all uses of `pp` have to change together, or the script won't compile. There is nothing new to test. A quick check in play mode that the glyph still turns red and then damages enemies is enough.